In the main window, the objects list only lets me select one row at a time, so I cannot pick several objects together for one action. The "group rows" toggle also starts out ticked. I want to select several rows at once, and I want the grouping toggle to start unticked, as part of the wider work on keeping object check states with the project.

Right now the form's designer sets gexObjects to SelectionMode.SinglePosition, so the grid keeps only one current row and any action on the list works on a single object. I am switching it to MultipleSelection so several rows can be selected together. That fits the project being made to save and restore each object's Checked state. I am keeping the grid's other settings, such as TabKeyBehavior.NextControl and its format styles, as they are. I also need to check the handlers that read the selection. If any of them assume exactly one selected row, or use only the current row, they will probably need to loop over all selected rows instead.

The GroupRows1 command currently starts with Checked set to True. I am setting it to False. Before I do, I should confirm what the grid's grouping state actually is at startup and what the toggle handler does, so the tick always matches what the grid shows rather than starting out inverted. A test should open the window and check two things: the group toggle starts unchecked, and selecting more than one row in the objects grid keeps all of them selected.